The Nls token, file-transfer and synthesizer requests cannot be fully configured from managed code. A token apply always fails with an error and returns no token, and a file-transfer apply never produces a result. Callers need NlsSetAccessKeyId and NlsSetKeySecret for tokens, and FTsetAccessKeyId, FTsetKeySecret, FTsetAppKey and FTsetFileLinkUrl for file transfers. Each apply should fail with a message naming the missing value until all are set, then succeed. The synthesizer should refuse to start until SYsetText has been given text. Long values, both past 15 bytes and in the thousands, must work.

Today the tests only confirm failure. TokenApplyFailsWithItsErrorAndNoToken expects NlsApplyNlsToken to return -1 with some error text, an empty token and an expire time of 0. The file-transfer test expects -1 and an empty result. The synthesizer test starts a request that never had text set. The setters that take a std::string cannot work yet, because std::j, l and m are empty structs. Nothing can build or release a string that the native side reads. The fix is to give m its real layout: a 16-byte _Bxty union of _Buf and _Ptr, then _Mysize and _Myres, with _Myres at 15 while the text fits in _Buf. Module1.fi builds such a string from a managed value and fj releases it after each call. I could try to hand plain char pointers to the native code instead, but those setters probably expect a std::string by layout, so building the real object is simpler.

The long case exposes a second problem. Strings past 15 bytes go into a heap block. For a request of 4096 bytes or more, dy takes the aligned path. That path adds 35 bytes of slack and stores the raw pointer as an int 4 bytes before the aligned block. dz reads it back the same way and checks that the distance lies between 4 and 35. With 8-byte pointers that truncates the pointer. So both functions have to work from sizeof(void*): slack of 31 plus the pointer size, a full pointer stored and read, and a distance check of pointer size up to 31 plus pointer size. That stays 4 to 35 on 32-bit and becomes 8 to 39 on 64-bit.

The tests need to cover both storage modes and both outcomes. Short values such as "id" and "appkey" stay in _Buf. The key secret is longer than fifteen bytes, so it goes to the heap. The file link has 5024 characters, which is past the 4096 threshold and reaches the aligned allocator. Before the last value is set, the error text should contain "KeySecret" or "FileLink" and the token or result should be empty. Afterwards the apply returns 0, the token is non-empty, and NlsGetExpireTime is later than the current Unix time. The file-transfer result contains the link in quotes, which shows the long string arrived intact.

For the synthesizer, SYstart returns -1 before SYsetText and 0 after it. The existing cancel and restart checks stay in place. Each test ends by calling the matching release function so the strings and blocks are freed. That also runs dz over any aligned blocks the request still owns.